The controller's command set lets a scripted or interactive session move, aim, press actions, wait, click buttons and print the avatar's status. However, it cannot report the monsters around the avatar. Now that floors fill their battle zones with monster groups, a driver needs to see what it is fighting. That means which units are nearby, how much HP each has, where they stand and whether they are mid-attack. A "units" command should print this as one line, next to "status", so scripts can check fights without guessing.

Today Command splits the input line into words and switches on the first word. The "status" case prints Status(), which describes only the avatar: its floor, position, HP, MP, gold, weapon and items. Nothing reports other creatures. Battle zones are now being handed monster groups when a floor generates, so a test driver has enemies to deal with but no view of them. I'll add a "units" case that prints a one-line summary, built the same way Status() builds its string, and update the Command summary comment to list it.

For the data source I'll use CombatManager.Instance.AllCreatures rather than searching the scene. I'll exclude anything that is a PlayerAvatar so the avatar itself is not listed. The reference point is GameCamera.Instance.Observer's position, the same observer the file already returns as the avatar, and the cutoff is a strict distance under 20f. Listing every creature on the map would flood the line, and the nearby ones are what a fight needs.

Each entry gives the name with "(Clone)" stripped, hp/MaxHp, the position, and " attacking" when attackPhase is not EMonsterAttackPhase.None. The doc comment says "alive", but I only filter on distance and on PlayerAvatar. Whether AllCreatures drops dead units still needs a look. If it doesn't, a dead unit could show up with 0 HP. If no units are near, the result is simply "Units []". A test should spawn a zone's group, run frames, and check that "units" lists those monsters within range, leaves out the avatar and units beyond 20, and flags one that is attacking.